The code that reads the load delay from the settings forms, and the code that builds the date-time string from an entered date, wraps values that are already whole numbers in extra integer conversions. This adds clutter and suggests a type mismatch that is probably not there. Please tidy these spots so the values are used directly. Behaviour must not change: the same delay between calls and the same generated date strings.

In two places the delay between calls is set with Convert.ToInt32(pLoadDelay), once from frmTmp and once from fm. In the date block, the month, day and year of Convert.ToDateTime(fValue), and the hour, minute and second of DateTime.Now, are each passed through Convert.ToInt32. DateTime's Month, Day, Year, Hour, Minute and Second are already int, so those conversions do nothing. For pLoadDelay, I still need to check that the form property is an int. If it were a string or a decimal, dropping the conversion would fail to compile. I expect it to be an int, but I'll confirm before relying on that.

I only remove the wrappers and assign the values straight to iDelay and to intMonth, intDay, intYear, intHour, intMin and intSec. The date block also parses fValue three times. Parsing once into a local would be cleaner, but it would widen the change, so I leave that alone. Removing the wrappers doesn't change what is parsed. The surrounding try still handles a bad fValue, because Convert.ToDateTime is still the call that throws.

Nothing else needs to change. A test should pin down that the formatted string matches what the comment describes: month 3, day 9 at 7:05:02 gives "<year>-3-9T07:05:02Z", with the date parts unpadded and the time parts padded to two digits. Another test should check that the delay configured on either form reaches iDelay unchanged.